The dragging tutorial progress in UserInfo is kept in a backing field named after "Jerking", so the name doesn't match the eCurrLesson_InGameDragging property that reads and writes it. A comment is needed just to explain this. The storage name should match what it holds.

Right now eCurrLesson_InGameDragging casts to and from a private int called __eCurrLesson_InGameJerking. A doc comment on the property states that both names refer to the same value. That only tells readers about the mismatch; it doesn't remove it. Anyone searching for where dragging progress lives lands on a field whose name suggests a different lesson. I'll rename the field to __eCurrLesson_InGameDragging so it matches the property and its neighbours, such as __eCurrLesson_InGameReeling and __eCurrLesson_InGameStun. Once the names agree, the comment has nothing left to explain, so I'll drop it.

The field is private and static, so its direct uses should mostly be within this class, but I still need to check for any remaining reference to the old name. I also need to check whether saving or loading progress relies on the field name by string or reflection. If it does, renaming could break existing saves. A test should set eCurrLesson_InGameDragging to each LessonInGameDraggin value and read the same value back. It should also confirm that saved progress still loads after the rename.